Saving a community level fails when the community levels folder no longer exists, for example when it is deleted while the level is being edited. The first save should create the folder and write the file, so the user's edits are not lost.

In BtmLevelFactory.SaveLevel, the branch for a level that is not handled by the first case goes straight to _save(_level, _level.Type). When the level is a community level, _save probably writes into the community folder, and it assumes that folder exists. If the folder is removed after the level is opened, the write has nowhere to go and the save fails. I can call CheckCommunityFolderCreated just before _save in that branch. That helper already exists, so the folder is made in the same way the rest of the code makes it, and I avoid wrapping the write in a retry. Whether the other branch also needs the call still needs a look.

The test puts "two-screens" in place as "t-level" and opens it from the community screen with Edit. It then calls TestLevels.Put(null, null), which presumably clears the community folder. After that it saves BtmMain.Instance.Level and asserts that the file at TestLevels.PathOf("t-level") exists again.